Checking whether a 2D point lies on a sheet's material (inside the outline, outside every hole) works only through an E3Plane instance. Callers that have just a set of closed plines must build a throwaway plane with an identity transform and zero thickness to ask this. They should be able to ask the question of the shape directly.

Today E3Plane.Holds tests a point against mShape. The shape must be non-empty, the first pline must contain the point with EContainment.Yes, and every later pline must report EContainment.No. Nothing in that test uses the transform or the thickness. Yet OnPart in the Flux code, which splits a line into the stretches that lie on the part's material, builds `new E3Plane(shape, Matrix3.Identity, 0)` just to call Holds at each segment midpoint. That is wasteful and makes the intent hard to read.

I'll add a static overload of Holds that takes the Pline array and the point, and have the instance method call it with mShape, so existing callers behave exactly as before. Then OnPart calls E3Plane.Holds(shape, …) and drops the throwaway plane. OnPart still returns the whole line when no piece holds. The empty-shape case stays false. A test should check that the static and instance forms agree for points inside the outline, inside a hole, and on a boundary.